The tutorial game config table fails to load, or loads wrong values, on devices whose system locale uses a comma as the decimal separator (for example German or French). The float columns in the table data are written with a period, so parsing them breaks per locale. Loading should give the same values on every device, whatever its regional settings.

When TutorialGameConfigTBL reads each row, it parses pitcharriveX, pitcharriveY, lhvalue, lrvalue, hitfroce and StealDelay with float.Parse and no format provider. That makes parsing depend on the current thread culture. In a culture whose decimal separator is a comma, a value like "0.5" either throws a FormatException or has its period read as a group separator and turns into a much larger number. Which of the two happens probably depends on the exact culture. The data source is clearly written in invariant form, so passing CultureInfo.InvariantCulture to each float parse fixes it at the call site. I prefer that over setting the thread culture globally at startup, which would change unrelated formatting across the game.

The int.Parse calls for index, pitchType, pitchrelease and swing read plain integers, and I leave them as they are. Other table loaders in the project probably have the same pattern and still need a look. A test should switch CurrentCulture to a comma-decimal culture such as de-DE, load a row with fractional values, and check the exact floats.